With "duplicate URL" ticked, typing into the first URL box should mirror each edit into the second box, but it fails when characters are added at the end or when the first box is edited before anything has set its previous value. Two queue problems also need fixing. A URL sent from the grabber into an empty queue leaves a blank entry ahead of it, so Start does not download it. The saved queue should also come back exactly as it was on the next start. Mirroring, grabbing into a new queue and reopening a saved queue should all work reliably.

The mirroring code in the URL text-changed handler compares textBox_url against StaticVariables.sOldURL1 to find the first differing position, then splices the new character into textBox_url2. sOldURL1 starts as null, so the first comparison can index a null string. The loop also runs to the length of the new text, so when a character is appended it reads one past the end of the old text. The splice then uses Remove(cnt) on the second box's text and Remove(cnt + 1) on the new text. When cnt equals the string's length, which is what an edit at the very end gives, Remove throws. I'll initialise sOldURL1 to "" and bound the search by the shorter of the two lengths. Finding no difference then means the edit is at the end, and I switch the prefix cuts to Substring(0, n), which accepts n equal to the length.

For source 4 (grabbed URL), the queue text is appended directly. An empty queue is held as the "\r\n" placeholder, so the grabbed entry ends up after a blank line. Source 2 already drops that placeholder first, and I'll do the same here rather than teach the queue reader to skip blank lines.

The save writes the queue with WriteLine, and Form1_Load trims that trailing CRLF when it reads the file back. That only round-trips if the line ending really is CRLF, so I'll set the writer's NewLine explicitly. The tests should check several things: a queue saved on close is identical after reopening, with the same list entries and queue size. A cleared queue reopens with a size of 0. Mirroring should handle appending, deleting and inserting at the start, and it should stop once the checkbox is unticked. A grabbed file in a new queue should be downloaded by Start. The test harness probably needs its static reset moved into Open so each reopen starts fresh.